Several local variables in the study launcher code have generic names such as num, process1, process2, str and time1. Around them the code uses descriptive Italian names with type prefixes, such as sParametri, sProgramToRunSTI and _sModalitaTest. The generic names hide what each value is: the critical-file check result, the connection-test process, the normal client launch, the command-line parameter being parsed, and the lock file's last write time. Please give these locals meaningful names that follow the file's existing conventions. This should make the launch and lock-wait logic easier to read and maintain. Behaviour must stay exactly the same.

Several methods in this file use locals whose names say nothing about their role. In EseguiStudi, num holds the result of VerificaFileCritici. If that result is non-zero, the method logs that fundamental files are missing and returns it. Later, process1 runs soldebex in connection-test mode and waits for it. Its ExitCode is logged, checked against 5 for the gethostbyname case, and returned. process2 starts the client without waiting and is then disposed. In DeterminaParametriStudi, str is each argument after NUM_PARAMETRI_MIN, tested against the "-d", "-as" and "-test" prefixes. In TestConversioniInCorso, time1 is the last write time of jstuset.lock. It is subtracted from now to decide whether the lock is older than 0x2d seconds.

The problem is readability, not correctness. The surrounding code follows a clear convention: an "s" prefix for strings, a leading underscore for fields, Italian descriptive words, and "dt" or "i" style prefixes implied by the same pattern. The generic locals break that pattern. In EseguiStudi this is worse, because two Process objects with near-identical names do very different jobs. One is waited on and its exit code drives the return value. The other is fire-and-forget.

I plan to rename in place: num becomes iEsitoFileCritici, process1 becomes processTestConnessione, process2 becomes processSoldebex, str becomes sParametro, and time1 becomes dtUltimaScrittura. Extracting helper methods for the two launches is tempting, because they share FileName, Arguments, WorkingDirectory and window settings. That would change structure and control flow in code whose return paths matter to callers, so I keep this to a pure rename. I also leave now and span alone. They already read clearly, and touching them adds noise without benefit.

The main risk in a rename is collision or shadowing. sParametro must stay distinct from the local sParametri passed as Arguments in EseguiStudi and from the field _sParametri. The singular form keeps it apart from both, but I should check that no other local in DeterminaParametriStudi already uses that name. The same check applies to iEsitoFileCritici, processTestConnessione and processSoldebex within EseguiStudi's scope. Every use of each old name has to change together. For process1 that includes the start, the wait, three ExitCode reads, the return, and the Dispose in the success branch. The object-initializer form of process2 stays as it is; only the identifier changes.

Nothing outside these methods should depend on local names. Still, I will build the project to confirm that no reference was missed and that the compiler reports no new shadowing warnings. Comments near these blocks describe behaviour, not variable names, so they need no edits.

Because behaviour must not change, a test should pin down the observable outputs. A non-zero result from the file check is returned unchanged. In test mode, the soldebex exit code is returned, including the code 5 path that restores the server name. The normal launch returns TRUE. Parsing "-d…", "-as…" and "-test…" arguments fills _sParametri, _sAnnoSolare and _sModalitaTest with the same values as before. The lock-age decision still uses the file's last write time against the 0x2d-second threshold.